In the row painting code that draws the coloured band after each icon, the local variable holding the paint event's Graphics object is called g2. That name tells a reader nothing and hints at a second Graphics object that does not exist. It makes the three-part band drawing harder to follow when someone maintains it. The variable should get a clear, descriptive name. The rendered output must stay exactly the same: the solid stripe, the two gradients and their positions and sizes must not change.

The band-painting block takes e.Graphics into a local named g2. It then makes three FillRectangle calls on it. The first is a 4 px solid stripe drawn with a SolidBrush of color. The second is a gradient from color to startColor, starting at rect.X + 3 and running areawidth - 3 wide. The third is a gradient from startColor to transparent, starting at rect.X + areawidth - 1 and running rect.Width - areawidth - 1 wide. The "2" suffix suggests a second Graphics object, but there is only the one from the event, so the name only gets in the way.

I will rename g2 to graphics and update its three uses. This is a pure rename: the same object, calls, brushes and geometry. I could instead call e.Graphics directly at each call site and drop the local. A named local keeps the long FillRectangle lines a little shorter, and it matches the rest of the block, which also stages its values in locals such as rect, startColor and endColor. I still need to check that no other variable named graphics is already declared in the enclosing method scope, because C# would reject the duplicate. Nothing outside this block refers to g2, since it is a local.

I am leaving the other odd details as they are, including the SolidBrush that is never disposed and the overlapping offsets. Changing them would go beyond a rename. For verification, a build is enough, plus a visual check that the rows paint the same bands as before.